Several ordinary explanatory comments inside method bodies begin with three slashes instead of two. In C#, a triple slash marks an XML documentation comment, and placed inside a method body it is misplaced. The compiler or an analyzer may warn about it, and a reader may take it for API documentation. These comments should be plain line comments, with their wording left as it is.

In the overlay code, four comments start with "///". One is in the per-call update next to the font retry check. One sits above the outline settings. Two are in TryGameFont, above the FindObjectsOfType call and above the line that picks the most-used font. Every other comment in these methods already uses "//". A triple slash inside a method body attaches to no declaration, so it does not become documentation. The C# compiler probably warns that the XML comment is not placed on a valid language element, and the mixed style suggests some comments carry more weight than others when they do not.

The fix is to turn each stray "///" into "//" and leave the text alone. I won't move them up as "<summary>" docs on the methods, because each one explains the single statement it sits above, not the method's contract. Behaviour does not change: the same statements run in the same order. The same pattern turns up elsewhere in the project, in the previous-file check of the logging startup and in several places in the networking class (handler registration, sending, receiving), so I fix those at the same time to keep the style consistent. There is nothing to unit-test. The real check is that the build no longer reports misplaced-XML-comment warnings for these spots.